Fly-type cast objects such as slashWave always stop and fire their block callback at the room's edge. Some cards need their projectile to carry on over the abyss that surrounds the room and only be blocked further out. Cards should be able to opt into this with a `passBlock=abyss` card parameter. Cards without it should keep stopping at the edge.

Right now a flying cast like slashWave with range=600 and flyCol=20, aimed up, hits nothing, reports exactly one block and destroys itself. The test checks that it is blocked, not where. I want a card parameter that lets the shot pass through the abyss collision band around the room while still being stopped by whatever lies beyond. The parameter goes in the card string, next to range and flyCol, so designers set it per card. That is why it is named here and not handled as a global rule. The runtime side, which reads passBlock and skips abyss blockers during the fly step, lives in the cast object code and still needs to be checked there.

The test has to pin down both sides. I record the position passed to OnBlock and rename the test to cover the new behaviour. For the plain card, the block must land where the room edge is, so blockedAt.y falls between 150 and 250. A second cast with passBlock=abyss must add exactly one more block, and that block must be past y = 600, well beyond the edge. The check that no errors were logged stays at the end.